When the Velroria server refuses a request, the client gives callers no clean way to tell which refusal it was. The app needs to tell "this account has to pay first" apart from "the build minutes have run out," and both apart from any other error, so each can get its own prompt. Callers also hold optional values, such as a plan key or a bundle id, that they cannot pass as null to the plan-change and App Store Connect overview calls. Those calls should accept them.

Today `ChangePlanAsync` takes a non-nullable `planKey` and passes it straight into `ChangePlanRequest`. `GetAscOverviewAsync` declares `bundleId` as non-nullable but already guards it with `bundleId ?? ""` when it builds the query string. So the overview method's signature claims something its body does not rely on, and callers holding a `string?` get nullable warnings for no reason. I make both parameters `string?`. For the overview call nothing changes at runtime. For the plan change I still need to check that `ChangePlanRequest` and the server treat a null key sensibly, probably as "no paid plan".

The larger need is a typed refusal. I want one exception type that carries the HTTP status and the `ErrorResponse.Code`, so callers branch on a stable code rather than parsing message text. I add a sealed class with a primary constructor in the same file, next to the client. It has two convenience properties. `IsPaymentRequired` matches `ErrorCodes.PaymentRequired`. `IsInsufficientUsage` matches both `InsufficientUsage` and `AllowanceExhausted`, because from the user's side both mean the minutes are spent. Keeping that grouping in one place stops each caller from repeating it differently.

Still to check: the shared `GetAsync`/`PostAsync` error path has to actually throw this type with the parsed code, and any catch sites in `BuildService` or the UI that match on status or message need updating. A test against the stub server should force a refusal for each code and assert `Status`, `Code` and the two flags. It should include a case where `AllowanceExhausted` reads as insufficient usage but not as payment required.